Rendering a point, line or region symbol to a bitmap breaks in 64-bit processes. The device context handle from the Graphics object is squeezed into a 32-bit int before it goes to the native drawing code. On 64-bit that can fail outright or hand the engine a cut-down handle. Symbol previews should draw correctly whatever the process bitness.

The utilities should also give callers a direct way to turn separate red, green and blue values into an engine colour number, and back again. Today the only entry point is one that takes a System.Drawing.Color.

Each of the three bitmap-rendering paths in Utilties does the same thing. It creates a 32bppArgb bitmap and takes a Graphics from it. It calls GetHdc, then turns the returned IntPtr into an int with hdc.ToInt32() and passes that int to DrawPointSymbol, DrawLineSymbol or DrawRegionSymbol, then to Module1._uiFreeKerdrv. The point path even has a comment saying the HDC goes to the native side as a 32-bit int. In a 64-bit process, ToInt32 throws if the handle doesn't fit in 32 bits. Even when it does fit, a native signature that expects a pointer-sized value is being given the wrong width. That narrowing is the root of the problem.

I'll keep the handle pointer-sized from end to end. In each of the three paths, hmem becomes an nint assigned straight from hdc, with no conversion. The draw helpers take nint hdc. I'll define them here as small private static methods that call Module1._uiDrawSymbol with the symbol's Handle.ToPointer(), a kind code (1 for point, 2 for line, 3 for region) and the rectangle's Left, Top, Width and Height. I prefer one native entry point with a kind code over three separate native calls. It keeps the native surface small, and each typed wrapper still stops a caller from passing, say, a LineSymbol with the region code. I'll update the comment in the point path so it no longer claims a 32-bit int.

The cleanup call matters as much as the draw call. Module1._uiFreeKerdrv now receives an nint, so its declaration must take a pointer-sized parameter. The same goes for _uiDrawSymbol's hdc parameter. Those declarations live with the other Module1 bindings, and I still need to look at them. If either still takes int, the code either won't compile or will narrow the handle silently again. I also need to check other callers of the draw helpers or _uiFreeKerdrv across the partial class, and anywhere else that still passes an int HDC. They need the same treatment.

The ordering noted in the point path stays the same: the native free runs before ReleaseHdc, while the HDC is still valid. I'm changing only the type of the handle, not the order or the try/finally structure around bitmap and graphics.

For colour, I'll add two public static methods. GetColorNoByCOLORREF takes r, g and b and returns Module1.ColorNoFromRGB. GetCOLORREFByColorNo takes a colour number and fills three locals through pointers via Module1.ColorNoToRGB, then copies them to out parameters. Using locals lets the native call write to stack addresses rather than pinning the out parameters. Existing callers of GetColorNoByColor keep going through it unchanged; it still uses only R, G and B. I won't clamp or range-check the components here. Whatever the native function does with values outside 0–255 is what callers get, and I shouldn't invent a policy for it.

Tests should run in a 64-bit process and render each of the three symbol kinds to a bitmap. They should assert that no OverflowException occurs and that the bitmap isn't left blank for a known non-empty symbol. For colours, a round trip should hold: take a colour number from an RGB triple, convert it back, and get the same components for ordinary values such as pure red, black and white. Converting a System.Drawing.Color and the matching triple should give the same number.